When getActualActions runs for an axis, it returns only drill-down actions whose member is still in the axis set. Any expand action on that same axis gets dropped, so a user's expansions vanish when the axis is refreshed. Expands should be returned alongside the surviving drill-downs, in their original order.

Right now the utility builds the set of unique names `res` and then keeps only actions where `ActionType == MemberActionType.DrillDown` and `res` contains the header's unique name. Any other action type is discarded without checking anything, expand included. The earlier test still gets an expand back from another axis, so that expand probably comes through a different path than this filter. An expand whose header is on the edited axis, though, reaches this filter and is lost. I'll turn the predicate around: keep every action that is not a drill-down, and keep a drill-down only if `res` contains its member. The `Where` keeps the order of `userActions`, so drill-downs and expands stay interleaved the way the user made them.

What I'm deciding here is that non-drill-down actions skip the set membership check entirely. The other choice would be to test expands against `res` as well, but that is a bigger change in behaviour, so I'm not doing it. The new test sends a drill-down on Bikes and an expand on Clothing, both on rows with both members in the set. It should assert that both come back in that order.